Several test classes each capture standard output in their own way, with a StringWriter, a swap of Console.Out and a try/finally to restore it. This is duplicated boilerplate. Tests should share one simple way to get the text an action logs, so assertions on log output stay short and the console is always restored.

In the achievement test, capturing what ProcessAchievement(State.CompleteGame) and the following frames print means creating a StringWriter, saving Console.Out, redirecting it, and putting it back in a finally block. Then log.ToString() is checked for "Analytics: complete achievement ACH_COMPLETE_GAME". The same pattern is repeated in the game-flow and config tests, and UsableObjectTests and SteamWorkshopTests each have their own private Log(Action) helper. I want a single static helper on GameRun, since every test already uses that class. It takes an Action and returns the captured string.

Here I wrap the achievement call and _game.Run("frames 2") in a lambda passed to GameRun.Log. The assertion then checks the returned string directly. Restoring the console in the finally block still matters: if an action throws, later tests must not keep writing into a dead writer. The other achievement assertions stay the same. The existing Contains and Equal checks are enough to show the captured text is unchanged, and the private Log copies in the two other test classes go away.